The buffer classes use misleading names for their two busy flags. SetEnabled actually sets "ready", SetEnabled2 sets a load flag, and the session's wait helpers are called "unsaved" and "unchecked". Rename them to describe what they track, so that the polling loops are easy to follow.

AudioFile keeps two flags. The first, behind SetEnabled2 and IsEnabled, is cleared before StartScan and set again once the scan has read the file into chunks. The second, behind SetEnabled and IsReady, is cleared by StartSearch and set back by RecordView.Run. The update loops poll HasUnsavedPages, which checks !IsEnabled, and HasUncheckedPages. Nothing here is about saving or checking. The names even contradict the doc comment "Sets ready, not enabled", so anyone reading the loops can't tell what they wait on.

I'll rename by meaning. The field becomes loaded, with SetLoaded and IsLoaded. SetEnabled becomes SetReady, which has to change in the interface that declares SetChunks and in RecordView too. The two session helpers become HasLoadingPages and HasSearchingPages. I'll also update the summary comment in the session and the polling comment in this file. The behaviour must not change: the icon test still combines both flags, and an empty session still returns false. Tests only need the new names, and should still wait for the load and then the search before checking chunk counts.